The local that holds the result of the decoder lookup, when removing an enhanced decoder for a monitor, is named isConnected. The lookup only tells whether a decoder was found, not whether anything is connected. That misleads readers and the log message. Rename it so the name matches what it holds. Behaviour stays the same.

In the method that removes the enhanced decoder for a monitor, the result of Configuration.Decoders.TryGetValue on config.Monitor.Id goes into a bool called isConnected. That bool is logged as the answer to "Was enhanced decoder found…?" and decides whether RemoveDecoder is awaited with disconnectDesktop. The value only reports dictionary membership. It says nothing about connection state, so a reader could assume a connectivity check happens here when none does. I'll rename it to found, which matches the log text. I'm not adding a connection check, because that would change behaviour and this is meant as a cleanup only.

The rename has to cover the declaration, the interpolated log message and the if condition. The logged text and the control flow stay identical. Other files get the same kind of tidy-up, with out-variable names matched to their types: imp becomes receiver, controller becomes operations. Since nothing observable changes, no new test is needed beyond the existing build and any current tests passing.